The Async methods on the service proxy clients, such as SectionSummaryInformationGetListAsync and the employee, overs-limitation and user operations, should work as real awaitable calls. They should return the same results as the matching synchronous operations without relying on async operations on the channel.

Right now each Async wrapper on the partial ResourceInformationServiceClient, and on the account service client too, hands the call straight to an Async operation on base.Channel. The comment by SectionSummaryInformationGetListAsync says only the asynchronous form of this operation exists in this part of the class. The synchronous counterparts like SectionSummaryInformationGetList, EmployeeGetCountForOversLimitation and UserChangeActivation do exist. They are the operations I want to rely on, so I'll make every Async method run the synchronous channel call inside Task.Run.

Task.Run keeps the public signatures the same, both Task<T> and plain Task, so callers don't have to change. It costs one thread-pool thread while the call blocks, which is fine for a UI client. Faults still come through the returned task, as they did from the channel's Async operation, so the comment telling callers to await stays accurate. Every client partial has to be done the same way, including files not covered here. A test should check that awaiting each Async method gives the sync result and throws the service fault when the service faults.